Test runs depend on the host machine's locale, so prices and number formatting come out differently on machines with non-US culture settings, and text-based assertions break. Game start should fix the culture to US English, matching the device ("$" prices). Separately, the screen dump should mark containers that are passive.

Game.Start resets the Engine, reloads PlayerPrefs and wires up level names and the builder, but it never touches the culture. Any formatting goes through whatever culture the process inherited, so a "$" price on the device can render as another currency or separator on a developer's machine. I want to set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US. Setting only the current thread's culture would leave threads created later on the machine default, and setting only the default would not affect the thread that is already running. It belongs early in Start, before PlayerPrefs.Reload and level building, so everything after it formats consistently. The file probably needs a System.Globalization using if it lacks one.

The visible-element dump lists containers by name only. A passive container looks the same as an active one, which hides why taps do nothing. I'll add a "(passive)" suffix for those. A test should check that a price formats with "$" and that the dump flags passive containers.